The NPC controller's component references (its capsule collider, line-of-sight cone, navigator and weapon list) are unset when a guard is created in code rather than loaded from a scene. The guard then fails at runtime. It should find these components itself when it wakes up, so that guards built in code work the same as guards loaded from a scene.

Right now Awake only records _startPosition and _startRotation. The fields capsuleCollider, losCone, navigator and weaponList are probably serialized references that the scene or prefab normally fills in. A guard put together at runtime never gets them, so they stay null when Start and later code reach for them. The fix is to look them up in Awake from the object's own hierarchy with GetComponentInChildren. For weapons I'll call GetComponentsInChildren with includeInactive true, because a guard carries weapons that aren't active yet. I do it in Awake and not in Start so the references exist before any other component's Start touches them. The player controller gets the same kind of lookup in its init.

One edge case is a component that isn't there at all. The lookup then returns null, and whatever uses it still has to cope. The using line for steal.character.control looks unused, so I'm dropping it, but I need to confirm it compiles without it. A test should build a guard in code with a collider, a cone, a Navigator2 and an inactive ProjectileWeapon, then check that all four fields are set after Awake.